Children of a flow-layout container never wrap when they run past the container's width, so their content spills off the right edge. The viewer's list and canvas code also cannot create text nodes, raw-markup nodes or canvases with an id. Flow layouts should wrap properly, and these nodes should be constructible.

In the layout loop, each child is measured with CalcSize. The code then moves to a new row only when Layout == NodeLayout.NewLine and cs.Width + pos.X > w. That is the wrong layout to test. A flow container is the one whose children sit side by side and must wrap, so I will check NodeLayout.Flow instead. The existing comment still holds: wrapping happens only here, so the measured size can differ from the laid-out size. A test should put children whose combined width exceeds w into a Flow container and check that the overflowing child starts at X 0, with Y advanced by the previous row's height. A NewLine container needs a look to confirm it still stacks the way it did.

HtmlNode currently has only the implicit parameterless constructor. I will add one that takes a string and stores it in html, so a node can hold text or raw markup that SelectNodes and SelectSingleNode search in. Declaring that constructor removes the implicit default, so I will also write out an empty parameterless one for existing callers. Canvas needs a constructor that takes an id and passes it to its base. That base probably takes the id the same way Section(null) does in the list code.